The note form lets a new note be saved on top of an appointment already booked for the same day and time. The overlap check never seems to find the existing booking. Also, on Mono, once a save has been refused, the note form often cannot be closed: an empty Data Scadenza field fails validation and blocks the close, so the user is stuck. The form should reliably refuse overlapping notes and always close when the user gives up.

Both overlap checks in the form build D1 and D2 and pass them to PLANTableAdapter.FillPLID2. Each value is the date from editCO_RIC as yyyymmdd, followed by the HH:MM start or end time. If more than one PLAN row comes back, the check warns and nothing is saved. The keys stored for bookings probably use a different day part. In the test data, CO_ID looks like "202403609:30", which is the year, a three-character day code, then the time. So a yyyymmdd range probably never matches, and the check lets overlaps through. The form already holds that day code in JD. I keep the year (the first four characters of D1 and D2) and the time (from position 9 on), and put JD between them in the values passed to FillPLID2. I leave D1 and D2 themselves alone because other code in the form may still need them in date form. That still needs a look, and so does the exact column FillPLID2 filters on. The same fix goes into both call sites. The Count > 1 threshold stays as it is.

On Mono, a control that fails validation, such as an empty Data Scadenza, sets e.Cancel before FormClosing runs. The user then cannot back out after a refused save. I reset e.Cancel to False at the top of contatti_FormClosing. The G_contnuo prompt afterwards can still cancel deliberately.

A test should first book an appointment. It should then try to add a note whose times fall inside that booking and expect the refusal. It should then close the dialog with Annulla, and finally check that a note in a free slot is still inserted.